The generic family form does not work end to end. Saving a new family writes it to a different table from the one the form numbers new codes from and updates when a family is modified. The form also reads a family's products from a table and key that the product grid does not use when adding them, so products never appear under their family. Modifying a family can also carry over image data from an earlier edit. Create, modify, code numbering and the product list should all work on the same restaurant family data.

As it stands, the save routine in frmGenerica inserts a new family into "articulos_familia". The next-code query and the update on modify both use tabla_principal, which this file never declares. The product loader joins articulos_familia to articulos_local on codarticulo_folio and filters on articulos_familia.codfamilia. The product grid, though, probably links products by barcode. So the tables the form writes to and reads from disagree. The form leans on several names it never defines: tabla_principal, CHECKBOX_NO and the mode captions. It also calls free-standing database helpers (ConsultaBD_DataTableReader, ConsultaBD_DataTable, Insert_BD_Local, Update_BD_Local) and ButtonColors.ObtenercolorFondoBoton.

The core fix is to give the form one table and use it everywhere. I am declaring tabla_principal as "familias_restaurante" on the form itself and sending the insert through it too. That way the MAX(codigo) numbering, the insert and the update keyed by lblCodFamilia.Tag all hit the same rows. Another option is to point the update and the numbering at articulos_familia to match the insert. I am not doing that, because the product side belongs to the restaurant tables. The product loader changes to match: it reads productos_familia_restaurante, joins on producto_bar_codigo_barras = codigo, and filters on ID_ITEM against the current family code.

The other undeclared names become private constants on the form, with comments saying what they mean. CREAR and MODIFICAR are the captions that cmdnuevo and cmdmodificar set, and CANCELAR sits beside them. CHECKBOX_SI is 0 and CHECKBOX_NO is -1, the values mostrarcaja takes when the box is ticked or not, both on create and on modify. I am also adding CODCLIENTE, the default generic tariff label value, the images_resources directory built with the platform separator, _codFormaVenta and selectedFamilyIndex. Keeping them on this form, rather than in a shared module, keeps their meaning next to the only code that uses them. Database access moves to the _connectionHelper instance and button colours to _colorizer, as frmMenu already does. I still need to confirm that frmGenerica's other partial actually holds those two fields.

One edge case sits on the modify path. _tertiaryText is only assigned when picimagenfamiliagen.Tag is not empty, and that assignment runs under On Error Resume Next. So a family saved without an image can pick up whatever _tertiaryText and _secondaryText held from a previous save. I am resetting both to empty before the image check, so every modify starts clean. Another edge case is the empty table: MAX returns NULL there, and the comment says the first family then gets code 1. Otherwise a family gets the highest code plus one. Since the insert now lands in the same table, that numbering finally counts real rows.

Some things still need a look elsewhere. Any other form or report that reads families from articulos_familia for this generic-family flow probably has to move to familias_restaurante. The product grid's insert should be checked to confirm it really writes producto_bar_codigo_barras and ID_ITEM. Existing data in articulos_familia will not show up in this form after the switch, so a migration may be needed.

A test should cover these points. On an empty table, creating a family gives code 1 in familias_restaurante. A second family gets the next code. Modifying updates the row whose codigo matches lblCodFamilia.Tag and does not add a new row. A product added through the grid appears in PanelTactil_productos_1, and lb_sinproductos is hidden whenever the list has items. Modifying a family with no image after one that had an image must leave the image fields empty.